The packet types for store info, item purchase, in-app purchase, IAP permission, personal auth and the mailbox request are declared inside the same files as their parameter packers. Several other feature files do the same. The new lobby panels for mail, gifts, ranking, records and settings need many of these request and response types. Scattered declarations make it hard to see what exists and easy to declare a type twice. The packet types should live in one shared place. The parameter files should keep only the packing and unpacking code. Wire behaviour must stay exactly the same, command names included.

Right now this file holds two things for each operation. One is the request and response classes: StoreInfoRequest/StoreInfoResponse, BuyItemRequest/BuyItemResponse, BuyIAPRequest/BuyIAPResponse, AllowIAPRequest/AllowIAPResponse, PersonalAuthRequest/PersonalAuthResponse, and a MailboxRequest with no response type next to it. The other is the static *Parameters classes, whose GetParameters and response builders turn those objects into byte-keyed dictionaries and back. The free charge, user setting, nickname, score reset and score files follow the same pattern.

The need comes from the lobby work. DorrilioManager and DorrilioMailBox build requests such as ReadMailRequest and hand them to the matching *Parameters class. As more panels arrive, keeping each packet type in whichever feature file first needed it becomes a liability. A type someone cannot find gets declared again, and in C# that is a compile error, not a silent fork. So I'm taking the class declarations out of this file and the sibling files, and the packet types move into one common definitions location. The *Parameters classes stay where they are and keep referring to the types by name.

I could add the new mail and gift types to these files instead, but that deepens the scattering. Putting the parameter code in with the types would also work, but it makes each file much bigger. A clean split keeps the serializers untouched and gives one place to look up what exists.

The relocated types must keep every field the packers use: userId, itemNo, purchaseToken, itemArray on the store response, and the empty bodies of PersonalAuthResponse and the other field-less responses. CmdName and ResCmdName must move over exactly. The store commands are deliberately lower case ("storeinfo", "buyitemrequest", "buyiaprequest", "allowiaprequest", "mailboxrequest" and their responses). Others such as "PersonalAuthRequest" or "GetScoreRequest" are mixed case, and the server matches these names exactly. The old comment about lower-case names and the note on MailboxRequest's ResCmdName should move with the types, not disappear. I also still need to check that no other file declares any of these names, so the project ends up with exactly one of each.

A test should pin down the command names and response names for each moved type, and check that a GetParameters call followed by the matching response builder gives the same field values as before. A full build is the main check that nothing is missing or declared twice.